The Udon extern wrapper methods for MeshRenderer store the pointer returned by each native invoke in a local whose name describes its type rather than its role. Sibling wrapper files use different names for the same thing (intPtr, intPtr2, num). Two comments also refer to that local by name. When reviewing or comparing these files, the inconsistent naming makes identical code look different. It also blurs the fact that the value is the invoke's unused return. I want one clear, role-based name used consistently across the wrapper modules, with comments that still match. Behaviour must stay exactly the same.

Every wrapper method in this MeshRenderer extern module follows the same steps. It fills a two-slot stackalloc array with the heap and parameterAddresses pointers. It calls il2cpp_runtime_invoke, either on a fixed method info or on the slot resolved by il2cpp_object_get_virtual_method. It keeps the returned IntPtr in a local called intPtr. Then it calls Il2CppException.RaiseExceptionIfNecessary with exceptionPtr. The local is never read. The native methods return void, and their real outputs (arrays, ids, hashes, names, booleans, types) are written into heap slots addressed by parameterAddresses. The comments on GetInstanceID and GetHashCode make that point, and they name intPtr directly.

The problem is naming, not behaviour. intPtr only restates the type. The sibling files use intPtr2 in one and num in another for the same slot. Readers comparing these modules have to work out that three different names mean the same discarded value. I want a single name, result, that says what the value is: the outcome of the invoke.

The code itself suggests two other options. One is to drop the assignment and call il2cpp_runtime_invoke as a bare statement. The other is a C# discard. Either would also make clear that the value goes unused. But keeping a named local keeps the form of these methods uniform with the other wrapper files, where I am making the same rename. It also lets the existing comments keep pointing at a concrete variable. The smallest change that fixes the inconsistency is a pure rename, so I'll keep the assignment and only change the identifier.

A few details need care. In each method, result must not collide with another local or parameter. The ones I can see are heap, parameterAddresses, exceptionPtr and ptr, so it should be free, but I'll let the compiler confirm for every method. The two comments that name the local must be updated in the same pass, or they will refer to a variable that no longer exists. Everything else stays as it is. The call to RaiseExceptionIfNecessary stays directly after the invoke. The Method_Private_Virtual_Final_New entries keep their il2cpp_object_get_virtual_method lookup, and the direct entries keep their fixed method info pointers. Mixing those up would change which native body runs for a subclass. The surrounding comments that explain this need no edits beyond the variable name.

Beyond this file, the same rename goes into the Collider2D and AudioReverbFilter wrappers and the module that uses var num. Other wrapper modules probably follow the same pattern. A project-wide search for intPtr, intPtr2 and num next to il2cpp_runtime_invoke should find the rest. I'll check each hit, because some files may use those names for values that really are read, and those must keep their meaning.

Since nothing observable should change, the main check is that everything compiles. After that, a test should call a few wrappers through the heap: GetInstanceID, get_name and Equals. It should assert that their results still land in the expected heap slots. It should confirm that a failing native call still surfaces as a managed exception. It should also check one virtual entry on a derived instance to show that override dispatch is unchanged.